When serializing the user-defined filters fails partway, the in-memory copy of the filters is left empty or half-written, and saving can then overwrite the user's filter file with that broken data. A failed serialization should leave both the previous in-memory copy and the file on disk untouched.

Right now Serialize replaces m_MemoryStream with a fresh stream before the SoapFormatter runs. If Serialize throws on m_UserFilters, the field already points at an empty or partial stream, and the last good snapshot is lost. The save path calls Serialize() and then opens UserFilterFileName with FileMode.Create, which truncates the file, and writes m_MemoryStream to it. Serialize has its own catch, which probably swallows the error, so save likely goes on and writes the broken stream over the real file.

My fix is to serialize into a local MemoryStream and assign it to m_MemoryStream only after it succeeds. In the save method I do the same serialization inline rather than call Serialize(). That way a failure is raised inside save's own try and reaches its catch before the FileStream is created, so the existing file is never truncated. I am choosing inlining over changing Serialize to rethrow, because other callers probably rely on it not throwing. A test should force serialization to fail and check two things. First, m_MemoryStream still holds the previous contents. Second, the filter file on disk keeps its old bytes.